In `Gimmick`, the two methods that spawn wall-break effects still cast the result of `GameObject.Instantiate` with `as GameObject`, which the generic overload makes redundant. The cast adds noise and draws analyzer or IDE warnings, so the code should read cleanly with unchanged behavior.

`GenerateBreakEffect` and `GenerateBreakSmallEffect` each clone a template effect, `breakWallEffect` or `breakSmallWallEffect`. They parent the clone to the template's parent and then reset its scale. Both write `GameObject.Instantiate(x) as GameObject`. Since the field is probably typed `GameObject`, that call already resolves to the generic `Instantiate<T>` and returns `GameObject`. The `as` is then a no-op that only clutters the line and invites a redundant-cast warning.

I'm dropping the cast in both places, because the same pattern appears in both and fixing only one would look inconsistent. I'm not switching to an explicit `Instantiate<GameObject>` or a direct cast, since type inference already gives the right type. One thing to check is the declared type of the two fields. If either were `Object`, removing the cast would break compilation, so the build confirms it. There is no runtime behavior to test. The effects should still spawn under the same parent with the reset scale.